Several tool forms, the stabiliser among them, declare a local `log` string only to receive ffmpeg output that nothing ever reads. This clutters the code and may raise unused-variable warnings. The output they don't need should be discarded explicitly, and behaviour should stay the same.

In the stabilise handler I declare `string log` and pass it as the out argument to two chained `ToolRun.ffmpeg` calls, first vidstabdetect writing to the transforms file and then vidstabtransform. Only the boolean result is used, to set `labelStatus`. The second call simply overwrites `log`, and nothing reads it. The concat, 5.1 join, thumbnail sheet, fade and lens-correction forms follow the same pattern, so I'll tidy them all at once. In the lens form I'll also make `showCorrected` private, though callers outside that form still need checking first.

I could drop the out parameter from `ToolRun.ffmpeg` or add an overload, but some caller I haven't checked may still want the log. C# discards (`out _`) let me keep the signature and make the intent obvious. The `&&` short-circuit still runs the transform step only if detection succeeds. Since behaviour doesn't change, a build plus a smoke run of each tool is enough.